The high-score code carries clutter that makes it harder to read than it needs to be. In the scoreboard loader, the connection and command fields have a stray "2" suffix, and each row read from the database is first copied into four fields that nothing else uses before it goes into the Highscore entry. The scoreboard also calls ToString on a player name that is already a string. The score submitter copies its values into throwaway locals before calling Submit_Scores. DBInteractions assigns its insert parameters to variables it never reads. Please tidy this up without changing behaviour.

GetHighScores in LoadScoreBoard opens connection2 with connectionStr. It runs the query that orders by Time ascending and then Score descending, limited to five rows. It walks the reader with _ctr. For each row it parses ID, PlayerName, Score and Time into the fields topID, topPlayerName, topScore and topTime, then copies those into a new Highscore. Those four fields matter only inside the loop, so they are just a detour. Keeping them as class state also hints that some other code reads the "top" values. I'll confirm nothing does before I drop them. The "2" on connection2 and command2 suggests a second connection, but only one is used here, so I'm renaming them to connection and command.

I'll assign the parsed values straight onto hs.ID, hs.PlayerName, hs.Score and hs._Time, in the same order and with the same int.Parse and float.Parse over ToString. Parsing is unchanged, including its dependence on the current culture's number format, which the comment already notes. The empty catch and the finally that closes the connection stay where they are. The only change there is the name connection. A malformed value still throws before scoreList[_ctr] is assigned and still ends the read early, exactly as it does now. In OnGUI, h.PlayerName is a string, so calling ToString on it adds nothing. I'll pass it directly. If PlayerName were ever null, the old call would throw. GUI.Label probably tolerates a null string, but PlayerName comes from the reader's ToString, so it should never be null anyway.

The same cleanup belongs in the other two files. In SubmitScore, _name, _score and _time only mirror name, t_score and tTime. I'll call Submit_Scores with those directly, keeping the Space and guiText.enabled guard intact. In DBInteractions, the MySqlParameter locals returned by AddWithValue are never read, so I'll just call AddWithValue. The parameter names and the INSERT text stay as they are.

I considered giving the command and reader using blocks, or making the field renames larger. I kept this to naming and dead variables so the behaviour stays exactly the same. Verification is mostly a search to confirm nothing else references the removed fields or the old names. A useful test loads a scoreboard from a table with known rows. It should check that the five entries match the ID, name, score and time values in Time-then-Score order. It should also check that one Space press still produces one inserted row.